The spreadsheet export code in the monitor is hard to follow because several header and row lists have short, unclear local names, such as `lmheor`, `lBhGds` and `lBhrow`. Someone reading the export for integrated scans, instant scans or background measurements can't tell at a glance which list holds what. The same problem shows up in another project, where a list of Elkins components goes by an unrelated name. I'd like these locals to have names that say what they hold, so the export paths are easier to review and maintain. The exported output must not change at all.

When a full site export starts, the setup code builds four worksheets. For the integrated scans sheet it splits `IntegratedScan.CSV_Header_Label` into `lsiteHeaders`, fetches `Measurement.GetGenericMeasurementExportDataHeader()` into `lmheor`, and sizes the columns to the sum of both counts. As the nearby comment says, it writes only the measurement header row. The instant measurements sheet reuses that same list for its column count and header. The background sheet splits `BackgroundSummary.CSV_Label` into `lBhGds` and uses it for both. Further down there is a second path that writes background data to the Default stream. It builds its own `lBhGds` the same way, then reads the file line by line. Each line is split on commas into `lBhrow`, which goes to the Background stream when `fullSiteExport` is set and to Default otherwise, and the loop breaks if the add fails.

Nothing here is broken. The problem is that `lmheor`, `lBhGds` and `lBhrow` tell a reader nothing. To learn that `lmheor` holds measurement headers, you have to trace where it was assigned. It is also easy to miss that the same list feeds two different sheets. I want names that state the contents: `measurementHeaders`, `backgroundHeaders` for both header lists, and `backgroundRow` for the per-line list. In the other project, `hostageComponents` collects files whose names start with "elkins" and are tagged with the Elkins category, so `elkinsComponents` matches the branch that fills it.

I am renaming the locals only. I am not pulling the repeated split, setup and header sequence out into a helper, even though the code seems to invite one. A helper would change structure and call flow in a path that writes customer-facing files, and it would make the review much heavier than a rename. Keeping this purely mechanical means the review is just confirming that every use moved with its declaration. The inner loop also reuses the name `headerValues` for row data. That name is misleading too, but I'm leaving it for now so this pass stays limited to the three names above.

The main thing to watch is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. `backgroundHeaders` appears in two places, the setup block and the block near the Default-stream export. I need to check whether those are in separate methods or in sibling blocks that don't overlap. I also need to check that no other local in the enclosing methods is already called `measurementHeaders`, `backgroundHeaders` or `backgroundRow`. The compiler will catch a clash, but I'd rather choose names that don't cause one. Every reference has to be updated along with its declaration: the `.Count` arguments, the `AddHeaderOnTheFly` calls, and both `AddRowOnTheFly` branches.

Beyond these two spots, I should search for any other occurrence of the old names, for example in comments or in other export methods in this file, so that none are left over. The component list rename is independent. It only has to stay consistent across its declaration, the add in the "elkins" branch, and the loop that appends it to `_installedComponents`. That keeps nuvo, then Elkins, then third-party ordering as it is.

Since behaviour must not change, a test should compare outputs. A full site export and a background-only export should produce workbooks with the same sheet names, column counts, header rows and data rows as before. That includes the integrated sheet's column count, which should still equal the site header count plus the measurement header count. On the component side, the installed component list should keep the same ordering and categories.